When a company's name is cleared and the entry is then updated, the update goes through. It should be refused with a validation error instead. A company with no name should never be stored, and it should not be shown under some other name as if it still had one.

Right now `NameOf` returns the company name only when `CompanyName` is not empty. An empty-named company falls past the person and contact branches, since those casts are probably null for a `Company`, and lands on the final "name it has" fallback. That hands back some other name. My guess is that the update validation in `CreateAbEntryAccess(...).Update` checks the entry's name through `NameOf`, so a cleared company still looks named and passes. That path still needs a look.

I want to drop the emptiness check so any `Company` returns its `CompanyName.Value` as is, even when empty. I'll update the summary to match. I would rather not special-case this in the validator, because the display name itself would still be wrong. Individuals and contacts keep their current fallbacks. Other callers of `NameOf` may now get an empty string for nameless companies, so I need to check them.

The test should add "Acme", set its name to "", and expect `MxValidationException` on `Update`.